When Admins colours the blocks, it takes its materials from another component's shared instance, RoomS.inst. If that instance is missing or not yet set up, the colouring fails. Admins should colour blocks, and restore their colours, from its own inspector-assigned materials.

Today Admins walks the blocks in par and picks a random index with UnityEngine.Random.Range(0, 3), so 0, 1 or 2. It stores that index in arr and assigns RoomS.inst.blocksMaterial[rand]. The other branch replays the stored indices from arr against the same RoomS list. Both paths depend on RoomS.inst being set when Admins runs. That depends on which objects exist and on the order they start in, and it probably breaks wherever Admins is used without a RoomS. I could null-check RoomS.inst or look it up, but that keeps the coupling and only hides the failure.

I'll give Admins its own blocksMaterial and use it in both branches. The random pick and the replay then index the same list, and the stored indices stay valid. The list still needs at least three entries, and the comment should say that about blocksMaterial. The field must be declared on Admins if it isn't already, and the scene set-up must wire at least three materials into it. A test should check that every block gets one of Admins' materials and that the replay gives each block the same material it got before.